The database-update routines don't agree on how to name the connection type. The non-SQLite case is called SQLServer, OLEDb, Oledb, Access, SqlServer, Sql or MSAccess, depending on the file. Each routine should name both cases the same way, matching the type definition, so the project builds and every update gets the right kind of command.

Right now UpdateTurnSpindleMode chooses ConnectionType.SQLite when Utils.IsSQLiteDatabase says so, and ConnectionType.SQLServer otherwise. It passes that choice to ConnectionFactory.GetDbCommand. Four of its sibling files also use SQLServer for the non-SQLite case, and the other six each use a different member name. Those names probably do not all exist on the enum, which would break the build. Even where a name does compile, calling a non-SQLite target "SQL Server" is misleading when the connection is most likely OLE DB. I am not adding another alias. I will use the SQLite member and the OLE DB member consistently everywhere. The SQLite detection itself stays the same, so only the value handed to the factory changes.

The same edit has to go into every update routine, including ones that set both a source and a target type. Leftover using directives that point at missing types or resources should be dropped. I still need to check the enum definition and how the factory handles each member. A test should confirm that an SQLite connection gets an SQLite command and a non-SQLite connection gets an OLE DB command.